The join-information class reports the workgroup or domain name when asked for the computer, so Computer and Name both return the same string. A failed lookup also leaves the join status unpredictable and the name possibly null. Computer should give the local machine's name. A failed lookup should report an unknown status and an empty name, so callers get consistent values.

Today the Computer getter returns szName, the same field that Name returns. That field holds the workgroup or domain name filled in from NetGetJoinInformation, so Computer never reports the machine name. Because a null server is passed, the query always concerns the local computer, and Environment.MachineName is the right answer. I don't need a second native call for it. The constructor also ignores the return code of NetGetJoinInformation. On failure the status stays at whatever the call wrote, and the buffer may remain IntPtr.Zero. Marshal.PtrToStringAuto then probably returns null, so szName ends up null even though the code set it to "" first.

I'll check for a nonzero return code and force NETSETUP_JOIN_STATUS.NetSetupUnknownStatus in that case. I'll also coalesce the marshalled string to "". The MiteVio NetJoinInformation copy has the same defects, so it gets the same fixes. The doc comments on both classes need correcting too. Tests should assert that Computer equals Environment.MachineName for both classes, and that Name and Status still come through unchanged.